When the player stands where two soil trigger areas overlap and leaves only one of them, they can no longer plant a seed, even though they are still on soil. Planting should stay possible for as long as the player overlaps any soil area.

Right now PlantASeed keeps a single bool, isonsoil. OnTriggerEnter2D sets it to true for any collider tagged "soil", and the exit handler sets it to false as soon as any soil trigger is left. The existing comment already admits this clears the flag even while another soil trigger still overlaps. With adjacent or overlapping soil tiles this goes wrong: the player crosses from one patch into the next, the enter on the new patch comes before the exit from the old one, and the player ends up standing on soil with isonsoil false. Update presumably reads that flag to decide whether planting is allowed, so planting breaks.

I'll add a private int counter of overlapping soil triggers. It goes up on enter, and on exit I decrement it and set isonsoil to whether it is still above zero. I keep the bool as it is because it is public and probably read elsewhere, so the counter only backs it. I considered a set of colliders, but a counter is simpler and enough here. Two edge cases still need a look. An exit without a matching enter could push the count negative; `> 0` keeps the flag false, but later enters would then undercount. Disabling or destroying a soil object may skip its exit callback, which would leave the count too high. A test should cover: enter A, enter B, exit A keeps isonsoil true, and exit B makes it false.